The card shop data code is hard to read because several locals have generic names: `temp` for the matched shop item in `GoodSellPro`, `table2` and `num` for the refresh-cost table and its amount, and `now2` for the seconds elapsed in the local day. Anyone reading the purchase result handling or the refresh-cost and next-refresh-time parsing has to work out what each one holds. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same tips, the same broadcasts and the same computed refresh values.

`GoodSellPro` searches `mShopItemDatas` for the entry whose `GoodIndex` and `GoodId` match. It keeps that entry in `temp` and its position in `index`. Then it branches on `state`. A state of 1 marks the item sold and broadcasts `Key_CardShopDataRefresh` with the index. A state of -1 pushes a "不足" tip using `WayOneCurType`, and -2 does the same using `WayTwoCurType`. The parsing code reads `tbCn` into `table2` and its second element into `num`. It maps `num` of -2 to `RefreshCurNum = -1` and any other negative value to 0. Later it computes `now2`, the server time shifted by `Utils.TimeZone * 3600` and taken modulo `totalSecond`, and uses it to pick the next slot from `tbNt`.

None of this is broken. The problem is only the names. `temp` says nothing about holding the matched shop item. `table2` hides that the table is the refresh cost, and `num` hides that it is a price, which matters because its -2 sentinel is handled specially. `now2` sits right next to `now` and reads like a second timestamp, when it is really the seconds elapsed today. That makes the `val - now2` and `mindValue + totalSecond - now2` arithmetic hard to check.

I will rename `temp` to `shopItem`, `table2` to `refreshCost`, `num` to `price`, and `now2` to `secondsToday`. The Chinese trailing comment on that line already describes the last one, so the new name matches it. I am deliberately not restructuring anything. I could fold the search into a LINQ lookup, or pull the price mapping into a helper, but either would mix a behaviour risk into what should be a purely mechanical edit. `mindValue` and `index` stay as they are. `index` is clear enough, and renaming `mindValue` would widen the scope further.

The edge cases are about keeping behaviour identical. Every use of each old name has to be replaced, including the two tip branches, the comparison `secondsToday <= val`, and both `NextRefreshTime` assignments. The -2 to -1 mapping and the clamp of other negatives to 0 must keep reading the same variable. The currency mapping still uses `currency`, which is not renamed. While doing this I noticed that the comment above the -1 branch says state -2 falls back to the first currency type, yet the -2 branch reads `WayTwoCurType`. I am not touching that here, but the comment and the code disagree, and it deserves its own look.

The same kind of cleanup is happening in other classes alongside this one: `tmp` becomes `slotCount`, `num` becomes `percent`, and `temp` becomes `particle`. Those are all locals too, so nothing outside their methods has to change. Because every renamed identifier here is local, no callers or message listeners are affected. The `Key_CardShopDataRefresh` broadcasts keep the same key and arguments.

A test should pin down that behaviour is unchanged. A purchase with state 1 should mark the matching item sold and broadcast its index. States -1 and -2 should produce tips built from `WayOneCurType` and `WayTwoCurType` respectively. A `tbCn` price of -2 should give `RefreshCurNum` of -1, other negative prices should give 0, and non-negative prices should pass through. For the refresh time, fix the server time and the time-zone offset, then check that the first `tbNt` entry at or after the current second of the day is chosen. When no entry qualifies, the result should wrap to `mindValue` on the next day. Compiling cleanly is the first check, since a missed rename would fail to build.